When user auth settings are converted from V31 to V716, the server-side function limit for print-send is lost. IsEnablePrintSend is written into the print setting, and a later step overwrites it, so the destination print-send setting never reflects the source. The empty authentication server entries should also pad the list up to and including entry 20, but the final slot is currently never added.

Right now the IsEnablePrintSend block assigns "All" or "Off" to FunctionLimit.EnablePrint2. The comment above it admits that EnablePrint2 is assigned again further down from IsEnablePrint, and that only the later write survives. So the print-send value is simply dropped, and EnablePrintSend2 in the destination gets nothing from this block. Reordering the blocks would not fix this, because one target can only hold one of the two values. The right fix is to send IsEnablePrintSend to EnablePrintSend2 and leave EnablePrint2 to the later IsEnablePrint block. The comment should be updated to say which source feeds which field, with no ordering claim. I should still check whether EnablePrintSend2 is assigned anywhere else in this method.

Padding is the second problem. The comment says padding runs from the current index up to and including 20, but the guard `intAuthenticationServerInfoIndex < 20` skips the block entirely when the index is exactly 20. Changing the guard to `<= 20` makes it match that rule. The loop body is probably bounded the same way, and I should look at it to be sure. Tests should pin down three things. EnablePrintSend2 should follow IsEnablePrintSend and EnablePrint2 should follow IsEnablePrint, with each flag varied independently. A starting index of 20 should still produce one padded entry whose Index is "20".